The doc comment on RenderBySheet in the converter settings describes the option vaguely, as page-count fields counting each sheet's pages alone. Users need it to say what really happens: headers and footers are finished per sheet, and &P and &N become page fields the PDF fills in on each page.

The RenderBySheet property is a plain auto-property with no default, so it is false unless set. The summary above it only says that page-count fields of headers and footers count the pages of each sheet alone. That leaves unclear what is being finished per sheet and how &P and &N are actually resolved. The intended behaviour is that headers and footers are completed as each sheet is rendered, with &P and &N turned into page fields that the PDF fills in page by page. The summary should say that plainly.

This is a change to the documentation only. Neither the property nor its default changes, and the surrounding comments keep their terse style. Because the summary is XML, the ampersands have to be written as &amp;. I still need to check that the rendering code really emits per-page fields when this flag is on. If so, a test could convert a workbook with &P and &N in a footer and check the page numbers in the PDF's text.